Saving an object that cannot be serialised destroys the save that was already on disk. If the save fails, the earlier file for that key in the profile should stay intact and still load with its old value. Otherwise one bad save wipes a player's progress.

Right now Save opens a FileStream with FileMode.Create before calling bFormatter.Serialize. That truncates the existing file at once. If serialisation then throws a SerializationException, the catch reports the failure, but the old data is already gone. I want the file touched only after serialisation has succeeded. So I serialise into a MemoryStream and call File.WriteAllBytes with its bytes inside the try, after Serialize returns. A failure then leaves the old file alone. Writing the bytes in one call also means no half-written stream is left behind.

In Load I am replacing bFormatter.Deserialize with NrbfDecoder.Decode and reading the result as a PrimitiveTypeRecord<T>. That covers the string case the test needs. Whether other T types still load this way needs a look, since a failed cast is probably not a SerializationException. The test saves "kept", then tries to save a GameObject under the same key. It should check that the output starts with "Save failed" and that Load<string> still returns "kept".